Several test classes each carry their own private copy of the same two helpers: one runs a parameterised SQL statement against the test database, the other invokes a non-public form handler by name through reflection. The copies are identical in body but differ in visibility, and some tests rely on another class's copy. This makes the tests harder to maintain: a fix to one copy silently misses the others. All test classes should use one shared implementation that behaves exactly as the copies do now, with no change to what any test checks.

Right now the Verifone tests call `Cagir` and `Sql` by bare name. Other test classes define these helpers locally: one class declares them `internal static`, another plain `static`, and both bodies match. `Cagir` looks up a method with `BindingFlags.Instance | NonPublic | Public` and invokes it. `Sql` casts `VeriServisleri.baglanti` to `MySqlConnection`, binds arguments as `@p0`, `@p1` and so on, opens the connection, runs `ExecuteNonQuery`, closes the connection in a `finally`, and returns `LastInsertedId`. I still need to check where the bare calls in this file resolve to today, probably a local copy or an inherited or imported one. Either way it is the same duplicated code.

The problem is the duplication itself, not a wrong result. Each class owns its own copy of a database-touching helper, so any change to how the connection is opened, or to how parameters are bound, has to be made several times. The visibility also varies between `internal` and private, which suggests one class may already be leaning on another's copy. `TestOrtami` is already the shared fixture the tests use for `Giris`, `Mesajlar` and `DiyaloglariKapat`, so it is the natural home for both helpers.

I could make a common base class that every test class inherits from. That would let the bare calls stay as they are. But the test classes do not share a base today, and `TestOrtami` is already called explicitly throughout. Static helpers on that class, called as `TestOrtami.Sql` and `TestOrtami.Cagir`, are the smaller step, and they make it obvious at each call site where the code lives. I am leaving `Tablo` and `Alan` where they are, so those calls stay unqualified in this file.

The move must preserve behaviour exactly. `Sql` has to keep returning `LastInsertedId` as a `long`, because `Stok`, `Cari` and `long id = ...` in other tests depend on it. It has to keep closing the connection in `finally` even when the statement throws, since the shared `VeriServisleri.baglanti` is reused by the code under test. It must keep the `@p{i}` naming, because every SQL string is written against it. `Cagir` has to keep the same binding flags so private `_Click` handlers are found. It should also keep letting exceptions surface wrapped in `TargetInvocationException` rather than catching them, so a failing handler still fails the test. A missing method name will still throw a `NullReferenceException`, as it does now; I am not changing that here.

Every call site across the test project has to be qualified. That includes this file's menu and button invocations, the `delete`/`update`/`insert` setup statements, the fixture constructor that resets `HizliSatisAyar`, and the helper factories such as `Stok` and `Cari`. Once the local copies are gone, the `BindingFlags` and `MySqlClient` usings in those classes may become unused; they should be removed if nothing else needs them. There are further test files I still need to check for remaining copies or bare calls.

No new test is needed, because this is a refactor. The existing suite should pin it down. The Verifone wizard test must still find the saved settings row after `btnAyarlarKaydet_Click` and still see the failed-pairing label. The quick-sale guard must still block `HizliSatisYapfrm`. The tests that use the id returned from an insert must still find their rows. If any of these break, the shared helper has drifted from the old bodies.